Bootloader failures are not reported anywhere. A failed verify, a bad result code, an exception during bootloading, or a firmware file that cannot be read either produces no output or still tells the updater window "更新完成". The command-line tool and the in-app updater should both make failures visible. The CLI should print what went wrong, such as a verify error code or the name of the missing file. The updater should get a distinct failure notification and show the reason. Users must never be told an update succeeded when it did not.

Today the host controller throws away the result code in its completion action and signals completion whatever the outcome. Exceptions inside the bootload thread go to an empty catch. A failure to read the cyacd file returns early without calling the completion callback. On the BootloaderClass side, LogEvent is empty and ActionFinished always sends message 2. In the test helper, Run calls StandardOutput.ReadToEnd before WaitForExit(60000). If the process hangs, the read blocks forever and the timeout never takes effect. Nothing in these tests checks that a failure actually surfaces.

The controller only calls its log callback on failures. So the simplest change is to record the last logged message in BootloaderClass and let ActionFinished choose between 2 and a new code 4. That keeps the controller's callback signatures as they are. The recorded error has to be cleared before each operation, or one failure would poison later runs. The case where ValidateSettings fails and the outer exception path both need to send 4 directly, because neither reaches ActionFinished. The updater window needs a case for 4 that shows the title and re-enables the close button without marking the update done. On the controller side, the read-failure path and the thread's catch should each log the exception message and then signal completion. A nonzero result should be logged as "{option} failed: error 0x…".

For the tests, I switch Run to ReadToEndAsync, wait with the timeout, kill the process if it has not exited, then assert and return the result. A hung run then fails cleanly instead of stalling the whole suite.

The tests should pin down several things. After the cyacd file is rewritten, the verify run's output contains "verify failed: error 0x". Programming with a nonexistent none.cyacd mentions that file name in the output, probably through the logged exception message. A new unit test drives ExecuteOperation(PROGRAM) on the fixture bootloader twice: first with the real Cyacd, which probably fails because no device is attached in this setup, then with the missing file. It expects exactly one message 4 per attempt and never a 2.